Bullet marks on glass panes land in the wrong place when a pane is rotated. Each mark should sit on the pane's own centre line at the height along the pane where the bullet struck, so that hits on tilted or rotated glass look right.

When a bullet hits, the shatter sprite is parented to the pane and given its rotation. Its localPosition is then set by projecting the world-space offset from the pane to the bullet onto world up. That value is measured in world axes, but localPosition is read in the pane's local frame, which is rotated and possibly scaled. On an upright, unit-scale pane the two frames agree. Once the pane is rotated, though, the world-up component gets applied along the pane's tilted y axis, so the mark drifts away from the real hit height. A non-unit scale would distort it further.

My fix is to convert the bullet position into the pane's local space with InverseTransformPoint first, and only then project onto Vector3.up, which in that frame is the pane's own up axis. This takes care of rotation and scale together. Rotating the offset by hand would not handle scale. The shatter is a child of the pane, so local coordinates are the right frame for it. An unrotated, unit-scale pane should give the same result as before.

A test should rotate a pane, hit it off-centre, and check that the mark's localPosition has only a y component and that this matches the hit's distance along the pane's up axis. It should also confirm that an upright pane places its marks as it did before.